The C# field for the furniture icon size config entry is still called VendingScale. It now scales icons for all listed furniture and the control-room markers, and its config key is already FurnitureIconScale. The misleading name confuses anyone reading the code or comments. The code name should match what the setting does and the key it is stored under.

The Plugin field VendingScale is bound to "Icons"/"FurnitureIconScale". Its description already speaks of vending machines and other furniture. The icon patch reads it to size furniture icons. The control-room marker code reads it through Math.Max(1f, …) * 1.5f, so a value below 1 still gives at least 1.5 cells. I'm renaming the field to FurnitureScale everywhere it is used: the declaration, the Bind call, the old-default migration from 2.5 to 2.0, both marker sites, the icon patch, and the tests. The comments that cite the name change with it. The config key stays the same, so existing user files keep their value, and nothing about behaviour changes.

While I'm in these spots I'll rename the local pf in the icon code to cell to match the marker code. The Harmony comment says OpenMap has postfixes in three patch classes, but I'm changing that to six, and I'll confirm six against the patch classes before committing. The tests only need the new name. The config line check for "FurnitureIconScale = 2" should keep passing, which confirms the key is untouched.